The method that builds the effects, splatters, frames and various-frames toolbox buttons declares seven string lists named listResources through listResources6. Only four of them are used. Three of the used lists are created empty and then created again right before their loop. With these names you can't tell which list feeds which toolbox, and the dead lists make the method harder to maintain. I'd like the code cleaned up so each resource list has one meaningful name, is created once, and no unused lists remain. The generated buttons and their tags must stay exactly the same.

The method first gets the EffectsButtonSkin style and then creates seven lists: listResources, listResources1, listResources2, listResources3, listResources4, listResources5 and listResources6. listResources6 gets "effects/effetN.jpg" for N from 1 to nombre_effects, and those buttons go into toolboxEffects. listResources4 covers 406 through nombre_mask for toolboxSplatters. listResources2 covers 201 through 213 for the frames. listResources5 holds four hard-coded PNG paths, effet300 to effet303, whose buttons the comment says go into the Resize toolbox. listResources, listResources1 and listResources3 are never filled or read. listResources2, 4 and 5 are each assigned a fresh empty list again just before use, which throws away the first empty instance.

Nothing is broken at runtime. The problem is readability and maintenance. The numbered names carry no meaning, and the extra allocations suggest the lists might once have held something, which they don't. I'll rename the four live lists by their role: effectResources, splatterResources, frameResources and variousFrameResources. Each is declared once at the top and the reassignments go away. I'm keeping the separate lists instead of merging everything into one loop or helper. Each group has its own range, file extension and target toolbox, and the loop bodies probably differ in small ways. Merging them would make this a real refactor with behavior risk, not just a rename.

Dropping the reassignments is safe only if nothing fills a list between its declaration and its loop. The lists are declared after the style lookup and before the first loop. Each one is written only in its own block, so each is still empty when its loop starts. The name parsing relies on name.Substring(13) after cutting the item at '.'. That depends only on the path strings, and those stay identical. I still need to check that no other part of the file, beyond these blocks, refers to the old listResources names. If something does, it would stop compiling and would need the new name or a removal.

A test, or a manual check if UI testing isn't practical, should confirm that each toolbox gets the same number of buttons with the same tags. toolboxEffects should have 1 to nombre_effects. toolboxSplatters should have 406 to nombre_mask. The frames toolbox should have 201 to 213. The Resize toolbox should have 300 to 303, loaded from the PNG files.